When a project has stages, saving the calendar with "Save and close" does not carry the edited schedule into the current stage. The stage's Plan and PlotPlan keep their old contents, so edits to calendar constraints never move that stage's schedule. Saving should store the updated project-level plans in the current stage, as it already does for SProj.

In the staged branch, SaveCalendar writes the edited constraints into the project-level SProj, PlotPlan, Plan and PlotConstraints on ExpertSystem. CopySProj then correctly copies ExpertSystem.SProj into Stages(calStageNo).SProj. The two CopyPlan calls after it, though, pass Stages(calStageNo).Plan as both source and destination, and the same for PlotPlan. Each copies the stage's plan onto itself, so the freshly computed project-level plans are thrown away for that stage. The comment above already says project-level data is saved to stages, so the intent is clear.

The fix is to use ExpertSystem.Plan and ExpertSystem.PlotPlan as the sources and leave the destinations, the True flag and the 38/39 arguments as they are. That makes both calls match the CopySProj call. The unstaged branch stays as it is. Other CopyPlan call sites probably deserve a quick check for the same self-copy. A test should edit constraints, save and close, and assert that both the schedule and the current stage's plans reflect the change.